At the end of a show, the results screen awards the style-point currency twice: once while the screen is being set up and again when its enter animation finishes. Players should receive that currency exactly once, with the ticker running after the animation where it can be seen.

Right now the setup code computes `currency` from the style points, `gm.StylePointsExchange` and `GameManager.Instance.ScoreMultiplier`. It fills `m_ShowPrice` from the show's prize and calls `UpdateScore(currency)` immediately. `OnEnterAnimationFinished` then awards the same currency again, and its comment even says "again". So each show probably pays out double. The first ticker also likely runs while the screen is still animating in. I could drop the later award instead, but the only reason to wait is so the ticker runs where the player sees it. So I keep the award in `OnEnterAnimationFinished`, remove the early call, and reword that comment so it no longer says "again".

One edge case still needs a look: whether the screen can be closed or skipped before its enter animation finishes. If it can, the award might never happen. Separately, the intro state now resets the level's style points to zero at the start of each round, so `sp` should no longer carry over between rounds. A test should check that after one show the player's currency rises by exactly `currency`, and only once. It should also check that the show-prize text is unchanged.